The shared label helper's fade parameter is being renamed from `dim` to `opacity`, which says what the number actually means: how opaque the text is. The players card still passes `dim:` to `Kit.Label` for the side titles, each roster name, the Roster expander header and the Add Player heading, so it will no longer build once the rename is in. These calls need to use the new name, and every label must look exactly as it does now.

`PlayersCard` builds the roster list and the add-player form from `Kit.Label` calls. Four of them pass a named `dim:` argument, all with the value 1: the bold side title for Home and Away, each player's name beside the mono jersey number, the header of the roster `Expander`, and the bold "Add Player" heading. The helper's parameter is becoming `opacity`, so these named arguments will stop compiling. The golf cards have the same kind of call (`dim: 0.7` becoming `opacity: 0.7`), and the value stays the same there. That tells me the number was always an opacity factor and only its name is changing.

The least risky fix is to rename the argument and keep the value 1 at each call. I could drop the argument and rely on the helper's default. But I would have to check what that default is first, and an explicit 1 states the intent anyway. Positional arguments would avoid the name but are easier to misread next to the font size and `bold`, so I keep the argument named. The cards and the pills, with their `[..1]` tooltips on the lower-third and reveal codes, stay as they are. Those tooltips still need both codes to be non-empty, and that requirement is unchanged.

Other call sites of `Kit.Label` and the related `EventUi` helpers probably need the same sweep, so I'll search for any `dim:` left anywhere. For checking, a clean build is the main proof. I'll also compare the players card by eye before and after: the titles, names and headers should look identical.